Gold spawning on the road picks its type with a hardcoded range of 0 to 6. If the number of gold types changes, spawns either skip some types or ask for ones that don't exist. The random pick should always match the set of gold types that actually exist.

Right now, when the gold probability check passes or the player is in a tunnel, RoadController picks colIndex with Random.Range(0,6) and passes it to goldCreater.createGold. In a tunnel it also spawns a second gold further ahead using the same literal. Unity's integer Random.Range excludes its upper bound, so the literal 6 quietly assumes six gold types with indices 0 through 5. That number duplicates knowledge that belongs to the gold creator. I'd rather have a single count exposed as a static on GoldCreater, goldTypeCount, than keep a second literal in sync or pass a count around.

Both call sites need the same replacement so the tunnel's second gold can't drift from the first. I still need to check that GoldCreater defines goldTypeCount to match however it stores its gold types. A test should check that every index from 0 to goldTypeCount minus one produces a valid gold, and that none outside that range is ever requested.